The GUI view models no longer build against the event contract now that the model classes (such as `ProprietesEcran`) live in `KReaBusinessLibrary`. `ViewModel` must use the same event and sink types as that library, so screens keep receiving save, update and unsubscribe notifications from the models.

Today `ViewModel` declares `Updated`, `SaveTo` and `ShallUnsubscribe` as `System.Action<ViewModel>`. Its sink callbacks `OnNeedSaveTo` and `OnDies` take an `IEventSinkBase`. The models have moved out of `KRea.MainLibrary.Classes` into `KReaBusinessLibrary`, and they implement `IEventSource<T>` there. The sink interface on that side is named `IEventSink_Base`, and the event delegate is probably `TEventHandler<T>`, so the old signatures no longer match. I could keep `Action` and put an adapter between the two contracts. That would add a wrapper layer for every subscription, though, so I would rather align the declarations directly.

Behaviour must not change. `OnNeedSaveTo` still raises `SaveTo` before `Updated`. `OnDies` still treats a null type as matching every source and otherwise only the exact runtime type. Existing subscribers that attach lambdas or method groups need a look, to confirm they still bind to `TEventHandler<ViewModel>`, and so do other view models or sinks still naming `IEventSinkBase`. Tests should cover three things:
- `SaveTo` runs before `Updated`.
- `OnDies` matches a null type and the exact type, and does not match a derived type.
- `ShallUnsubscribe` fires once and then is cleared.